In the manifest control's "new pass" flow, creating a new DailyPass in the editor never sets the control's value to that pass. The handler for the created-entities event never runs, so the user has to go and select the pass they just made. The control should pick up the newly created pass once the editor saves it, and it should stop listening after that so later unrelated pass creations do not change it.

Right now the method that opens the pass editor subscribes HandleNewItemCreation to EntitiesCreatedEvent<DailyPass>. It then resolves the editor view and adds it to a region with RegionTool.AddView, and at the end of the same method it unsubscribes with the token. Adding the view does not block while the user works, so the subscription is gone before the user can save anything. The event fires later and nobody is listening, which is why EditValue never gets set to the new pass.

The subscription has to last until the creation event actually arrives. I will keep the token in a field, _newPassToken, instead of a local variable, and drop the unsubscribe at the end of the method. HandleNewItemCreation will unsubscribe and clear the field as its first step, so the control reacts to one creation only and then goes quiet. I could instead pass keepSubscriberReferenceAlive or filter the events, but a one-shot subscription tied to this control instance matches what the user means by "the pass I just created."

There are edge cases. If the user opens the editor again before saving, or closes it without saving, a stale subscription remains. So before subscribing I will unsubscribe any existing token, which avoids duplicate handlers. A cancelled editor still leaves one subscription open until the next creation, which could assign an unrelated pass. That probably needs a look, maybe through a close or cancel hook on the editor. A test should raise the event after the editor opens and check that EditValue equals the single new item. It should then raise a second event and check that EditValue does not change.